In the string helper class, the Shift-JIS length-limited substring routine and the LeftCut and RightCut helpers use local variable names that are unclear, such as v_len2k2 and v_Str2k2. The `if` line in LeftCut and RightCut is also indented far past its surrounding code. This makes these methods harder to read and review than they need to be. I want the locals to have descriptive names and the indentation to be consistent, with no change in behavior for any caller.

The byte-truncation routine converts the input to Shift-JIS bytes and then picks the smaller of the byte array length and v_Len, storing it in v_len2k2. It copies that many bytes and tracks whether the last copied byte is a lead byte of a double-byte character. If it is, it shrinks the result by one before converting back. The variable is simply "how many bytes to copy", so I'll call it copyLen. In LeftCut and RightCut, v_Str2k2 holds the input normalized through stcc.Str(v_Str, false), and the plain name str says that better. The meaning of the suffix on these names is unclear, and it tells a reader nothing.

This is a rename plus whitespace fix only. The comparison sjisDataBefore.Length < v_Len stays, and so does the SecondDouble toggle, the resize to one less than the copy length, and the condition (str.Length - vCutLength) <= 0 that returns an empty string. Likewise the calls to stStr.Right and stStr.Left keep the same arguments. I am not touching the existing edge behavior, including what happens when v_Len is zero or negative. These are method-local variables, so no other code depends on their names. I only need to replace every occurrence within each method so nothing still refers to the old names.

A quick check should confirm the results are unchanged. For the truncation routine, cover a cut that falls in the middle of a double-byte character and also a v_Len longer than the input. For LeftCut and RightCut, cover a cut length equal to or greater than the string length, which should return an empty string, and a normal partial cut.